Several UI test classes each carry their own private reflection helpers that do the same thing as helpers already in TablasConceptosTests. Examples are pressing a key in a field through its KeyDown handler, reading a private field, choosing a file in an open-file dialog, and running an external program. PreNominaTests has its own Enter-key helper. The copies drift apart, and the extra dialog and process code in PtuAbmTests and TimbradoTests is harder to trust. The tests should use one shared set of helpers and keep their current behaviour.

PreNominaTests has a private Shared Tecla(f, manejador). It looks up the named non-public instance method on the form by reflection and invokes it with the form as sender and a KeyEventArgs for Enter. TablasConceptosTests already has an equivalent Tecla(obj, metodo, ctl, k). It goes through Llamar, which also matches public methods, and its key defaults to Enter. The only real difference is that the sender is explicit. I'll make Tecla, Llamar, Campo and ElegirArchivo in TablasConceptosTests Friend so the other test classes can use them. In PreNominaTests I'll call TablasConceptosTests.Tecla(f, "txtDes_KeyDown", f) and pass the form as the sender. That keeps the sender the handlers saw before. After this, PreNominaTests no longer needs System.Reflection, so its import goes.

I'm not building a new shared helper module. Keeping the existing helpers in place and only widening their access makes this a small move, and callers change very little. The same pattern applies elsewhere. PtuAbmTests swaps its unused Evento helper and its hand-rolled timer, which polled the dialog's internal form, for Campo and ElegirArchivo. TimbradoTests drops its Openssl helper in favour of ConfiguracionTests.Correr, which also has to become Friend. Correr quotes each argument and joins them itself. That means the openssl calls have to be written as separate arguments instead of one string. Paths with spaces probably benefit from this.

One edge case is the ctl argument. Before, the sender was always the form, so passing f keeps the behaviour the same. Passing the text box instead could change things if a handler looks at its sender. There's nothing new to test here. The existing PreNominaTests cases for NomPrc and NomPro rows, and the PTU and timbrado tests, must still pass against the shared helpers.